Three things go wrong with DSFNET NFS-e today. A cancellation whose reason contains characters such as "&" or "<" produces a request that is not valid XML, so it cannot be signed or sent. The batch header reports total deductions as service value minus net value, so any withheld tax shows up as a "deduction" and the totals disagree with the RPS. When the city's reply lists the same error or alert code more than once, the structured messages are lost and only raw XML comes back. All three should work: any reason text, correct deduction totals, and every message kept.

The cancellation request is built by string concatenation, and dados.MotivoCancelamento goes straight between its tags. Free text from a user can easily contain an ampersand, a less-than sign or quotes. When it does, XmlUtils.GetXmlDocument cannot parse the string before signing, or the webservice rejects it. The other values in that request are codes, numbers and identifiers, so the reason is the only free-text field that needs escaping. System.Security.SecurityElement.Escape handles the five XML special characters and is already in the framework, so I use it rather than rebuilding the whole request with an XML writer. Because the signature is computed over the string after concatenation, it now covers the escaped text. I also fix the nearby comment, which currently says the text is not escaped. If the reason is null, Escape probably returns null, and concatenating null gives an empty element, as it does now.

For the batch header, ValorTotalDeducoes is currently ValorServico minus ValorLiquidoNfse. The net value already has retentions taken out (ISS retido, PIS, COFINS and similar), so that difference mixes withheld taxes with real deductions. The batch always holds exactly one RPS, since QtdRPS is "1". That means the batch total should simply be that RPS's deduction value, Servico.ValorDeducoes. I still need to check that ValorDeducoes has the same numeric type as the property it feeds, and that the RPS itself reports deductions from the same source, so the header and the item agree.

GetMensagensRetorno fills a dictionary keyed by code using Add. When a code repeats, Add throws. GetNFSERetorno's catch then falls back to the concatenated XML, and the caller loses every parsed message, not just the duplicate. Dropping later duplicates would hide some descriptions. Changing the return type to a list of pairs would ripple into every caller. So I keep the dictionary and join texts that share a code with "\r\n". Using the indexer together with TryGetValue covers both the first and later occurrences. An alert that shares a code with an error ends up under the same key, which seems acceptable because both texts are kept. The out var in each loop body is scoped to that body, so declaring the same name in both loops should compile. The summary comment has to be updated to describe the joining instead of the throw.

No other signature changes, so callers are unaffected. One place still needs a look: any code that splits message text per key might now see multiple lines.

Tests should check three things. First, a cancellation with a reason like "A & B <x>" gives XML that parses and carries the escaped text inside the signed document. Second, for a service with withheld taxes but zero deductions, the batch reports zero deductions, and with non-zero deductions it reports exactly ValorDeducoes. Third, a reply with two errors sharing a code yields one entry holding both descriptions on separate lines, and the method no longer falls back to raw XML.